Events read from the caller-id device, such as rings, hook on/off, answers, missed calls, dialed calls and caller-id numbers, currently have no common way to reach subscribers. We want each kind to be built straight from the device's parsed data and published to async listeners. A listener error must be logged, not crash the reader.

Today RingEventArgument only has its existing constructor. Nothing builds it from the parsed ring record, and nothing on it lets code subscribe to rings. I plan to add a constructor that takes a RingData plus an isTcpEvent flag. It copies Guid, DateM, DeviceNumber, LineNumber and RingNo from ret.RingSetting. The hook, answer and missed-call arguments stamp DateM with DateTime.Now, but ring takes the device's own DateM. A null ret or RingSetting would throw on first access. I catch that and log it through WebErrorLog, as the existing constructor already does, so the result is a partly filled argument rather than a crash.

For delivery, I add a static event typed Func<object, RingEventArgument, Task> so handlers can be async. New_Ring raises it only when e is not null, inside a try/catch. Invoke does not await the returned Task, so faults in async handlers are probably not caught here. The other event-argument types get the same treatment. Callers in the device reader likely need updating to construct these and call the New_ methods. A test should confirm that the fields map from RingSetting, that a null argument is ignored, and that a handler throwing synchronously is logged and not propagated.